The info code that elements answer with their toggle focus state has the opaque name `bjf`, so every GetElementInfo handler that checks for it is hard to read and easy to misuse. Give it a descriptive name everywhere it is used, without changing behaviour.

Right now this handler starts with AccessNone. When info.RequestedInfo equals InfoCodeSet.bjf, it writes BOOL_TO_DWORD(Toggle.IsFocused) masked with 4294967295L into Param1 and answers AccessRead. The logic is fine. The problem is that `bjf` says nothing about what the request means. The same comparison appears in many element classes, including win controls, datetime, the XY chart, the frame and the base VisualElement. Reading any of them means guessing what the code stands for.

I am renaming the member on InfoCodeSet itself rather than adding a comment at each call site. That way every reader benefits, and the compiler catches every reference, so none can be missed. Each comparison switches to the new name, and nothing else in the branches changes. Some nearby comments still talk about "bjf" requests and probably need a look too. A test should confirm the build compiles and that asking for this code still returns AccessRead, with Param1 set to 1 or 0 depending on focus.